A worker's inventory does not always clear fully. If another peer owned the worker and stored items before this peer clears it, the stored amounts can survive the clear. Clearing should always leave the worker empty, both locally and in the shared world data, whoever wrote last.

WorkerInventory keeps a local view of the items, backed by per-item ZDO keys such as "GreydwarfWorkers_Inventory_$item_wood" and a "GreydwarfWorkers_InventoryVersion" counter that a writing peer bumps. My guess is that Clear works from the local cache without first checking whether the stored version has moved on. A peer that wrote 8 wood and bumped the version would then keep that stored value, or keep items the cache never knew about. Clear should act on what is actually stored. Either it reloads when the version differs before zeroing, or it zeroes every stored item key outright, and then writes its own version bump so other peers pick up the empty state.

The test needs a realistic conflict. It adds 5 wood locally, then writes 8 wood straight into the ZDO and raises the version by one, which is what another owner would do. After Clear, it checks that IsEmpty is true and that the ZDO wood key reads 0. Checking only the local view would miss a clear that never reaches the shared data.